Across the table model classes, index and column definitions are cluttered with explicit byte casts on literal values such as IndexType and SystemTypeId. These casts add noise to generated and hand-edited model code and are written inconsistently across versions. The goal is to drop them so the definitions read uniformly, with no change to the resulting model.

This table class registers three indexes. IX_0 is a unique nonclustered index on COD_CONCEP, IX_1 is a non-unique nonclustered index on DESC_CONCE, and PK_REA06 is the clustered primary key on ID_REA06. IndexType gets its value through a literal wrapped in a byte cast, such as (byte) 2. Other model tables already write SystemTypeId as plain literals, for example 104 on JUSTIFICA, so the casts are only noise. A constant int literal that fits in range converts implicitly to byte in C#. If IndexType is a byte property, which the casts suggest, removing them compiles and yields the same values. If it is typed as something else, the plain literal still needs to convert cleanly, and that is worth checking on ModelIndex.

I'm only removing the casts. I'm not replacing the numbers with named constants or an enum, because that would change the model API across every version namespace. The same cleanup has to go through the sibling tables in Model_1701000, Model_2001000 and Model_1411001, including the SystemTypeId casts on columns there. Since behaviour is unchanged, the existing model comparison or build is enough. A test should only confirm that IndexType still reads 2 for IX_0 and IX_1 and 1 for the primary key.